The first-DNA unlock price, a quarter of the selected weapon's base gold and gem price, casts both amounts to int before dividing. The cast is at best noise and at worst narrows the value. The division should work on the price fields' own type.

In this method I take the selected weapon's original price from Util.GetWeaponPrice and set GoldSize and GemSize to a quarter of themselves. The comment explains why the original price is used and not the escalating shop price. Each assignment casts the field with (int) before dividing by 4. If GoldSize and GemSize are already int, the cast does nothing and only suggests a conversion where none is needed. If they are some other numeric type, and I still need to check how PriceItem declares them, the cast narrows the value first. It also makes the division integer division and then converts the result back.

Dropping the cast lets the division run in the field's own type. I'd rather do that than add a matching cast on the left side, because the intent is simply "a quarter of the price". If the fields are int, nothing changes: odd amounts still truncate, for example 7 becomes 1. A test should check that a weapon price of 100 gold and 8 gems gives an unlock price of 25 and 2. It should also check that the FragmentID calculation that follows is unaffected.